When the app switches merchants during navigation, the newly selected merchant's money amounts show up with the wrong currency. This happens when opening a page for a specific merchant and when a pending alarm opens. Picking the merchant from the menu shows amounts correctly, so the two paths disagree. After a navigation-driven switch, that merchant's money texts should carry its own currency symbol. For example, a merchant priced in pounds should show "£25.00" on returning from an alarm detail page, not a value formatted for another merchant.

Right now NavigationService calls _authenticationService.ChangeMerchant in two places. One is the NavigateToAsync overload that takes a MerchantId. The other is the pending-alarm branch, which also calls _settingsService.EmptyPendingAlarm. In both, the current merchant changes and nothing else happens. The menu apparently also loads the merchant's info when you choose a merchant there. That info is what carries the currency, so a merchant reached by navigation has no MerchantInfo, or still has stale info. I think its money texts then fall back to some default formatting, though I still need to check how the money formatting reads the currency.

I'll give NavigationService an IDevicesService dependency and route both call sites through one private helper. The helper records the current merchant's Id, calls ChangeMerchant, and fetches info with GetMerchantInfo only when the resulting merchant is non-null and its Id differs. Skipping the fetch when nothing changed avoids a network call on every navigation to the same merchant. I keep the null check because ChangeMerchant may not find the id. The MerchantId overload of NavigateToAsync currently returns the task directly and has to become async so it can await the fetch before navigating. Otherwise the first page would render before the currency is known. The constructor gains a parameter, so DI registration and any test setup that builds NavigationService need checking.

The alarm test should keep the existing assertions that m2 becomes current, then pop the detail page. It should assert that the settled screen lists "Pier snacks" with "£25.00". That pins down that the alarm path loads the new merchant's info.